The free-gift code converts ad fields with explicit casts (`(int)` on the gift's `adId`, `(long)` on the ad's `time`) that appear to match the declared field types already. This clutter hides the real types and suggests conversions that may not exist. Clean these spots up so they read naturally, with no change in behaviour.

The gift setup loop looks up each gift's ad with `GetAdvertInfoById((int)item2.Db.adId)` and copies its `cd`. The watch path builds `advertId` from `(int)temp.Db.adId`. The cooldown handler computes `ServerCd` as `itemInfo.cd * 1000 + (long)info.time`. No other file changes alongside this one, so for the code to still compile, `Db.adId` must already convert implicitly to `int`. That makes those two casts pure noise. I drop them in both places rather than keep one cast for symmetry, since the field type already says what is meant.

The `(long)` cast on `info.time` needs more care. If both `itemInfo.cd` and `info.time` were 32-bit, removing it would move the addition into `int` arithmetic and could overflow before the value reaches `ServerCd`. The worked example in the comment (cd 600, time 1,000,000 giving 1,600,000) fits in an int either way. So I still need to confirm that `cd` or `time` is already a `long`, so the sum stays 64-bit. A test should pin `ServerCd` for a large `time` value, where 32-bit overflow would show.